The app-server connection parameters are named `valueA` and `valueB` across the COM interface, the implementing class and the WCF channel wrapper. The names say nothing about what they carry. They should be renamed to express that the first is host:port and the second is the service name, so callers and maintainers stop guessing.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. `InicializaServer` replays them later, before calling `ProgramLogin`. `ServiceWrapper<T>` joins them into "net.tcp://" + valueA + "/" + valueB. Its comment already explains that valueA is host:port and valueB is the service name, like a MIDAS connection. The meaning is only documented in that comment, not in the signatures, and COM callers see the meaningless names through `IKNmIstop`.

I'll rename consistently to `server` and `service`: the interface method, the implementation, the backing fields, the wrapper constructor and its comment. Behaviour doesn't change. The parameter order and types stay the same, so the COM signature is binary-compatible. Parameter names aren't part of positional calls, so existing clients keep working. Any caller using named arguments in C# probably needs a look, though. A test should check that `Set_Appserver` followed by initialization still builds the same net.tcp endpoint.